After approving or denying a pending assistance in the guardias form, the row leaves the grid. The detail grid and the boxes that depend on the current row still show the removed record, not the one now current. The detail has to follow the new current row.

Today, when the service replies "OK", the handlers delete the current row through its DataRowView. Approval and denial (deniegaGuardias) both do this. The grid then moves its current row to a neighbour. In practice the SelectionChanged handler that reloads DataGridView1 does not run reliably, or runs before the binding settles. The detail therefore keeps the deleted assistance's data. The peticiones form shows the same stale-boxes problem after its delete calls, and the test there mentions Mono.

I could rely on a grid event, or move the reload into a shared helper. Calling DataGridView2_SelectionChanged straight after each Delete is smaller, and it reuses the existing refresh logic. Its behaviour when no row is left still needs a look, in case CurrentRow is Nothing. The peticiones form needs the same call after both of its deletes. The test should remove assistance 1 while 3 has detail. It should then check that the current row is 2 and that DataGridView1 has no data rows.